On Mono, clicking into or typing in a cell of the floor, crude or height grids in the wizard makes the grid keep re-entering edit mode without end. The cell cannot be edited and the form may appear stuck. Editing these grids should work on Mono the same way it already does on .NET.

DgvFloor_Enter, which handles Enter for both DgvFloor and DgvCrude, and DgvHeight_Enter run each time one of these grids gets focus. Unless Shift is held, they set CurrentCell to the first cell, (0, 0) in DgvHeight_Enter, and mark it selected. With Shift held, the floor/crude handler starts at the last cell instead, as its comment says. On Mono, Enter fires again when the grid's own editing control takes focus after an edit begins. The handler then moves the current cell, which ends the edit. The grid starts editing again, the editing control takes focus again, and Enter fires once more. That is the endless round.

The smallest fix is to leave both handlers early when dgv.IsCurrentCellInEditMode is true. A real entry from another control never finds the grid already editing, so Tab and Shift+Tab keep their current behaviour. A suppression flag would also work, but the edit-mode check needs no state and covers all three grids at once. A Mono test should check that editing a cell does not jump back to the first cell, and that Tab and Shift+Tab still land on the first and last cell.